The AI component's source file also holds two shared definitions: the AI move-type enum, AIMoveType, and the threat-list entry, Hatreder. Other code uses both, so finding and maintaining them is harder than it should be. They should live apart from the AI component, under the same names and namespace and with the same behaviour, so that the file holds only the component and no caller notices.

Today the top of the file, inside namespace ComponentEngine and before the AI component itself, declares AIMoveType (EPurse, EFlee, EWender, EFollow, ENavigate, EBackToBorn, EDodge). A move stores one of these in move_type when it starts, and FinishMove reads it back when the move ends. The same region declares Hatreder, which pairs a DomeUnitCore with an int threat value. Its Compare orders by ascending threat. Its CompareTo swaps the operands, so a plain List.Sort() puts the highest threat at index 0. Neither type belongs to the component; they are just parked in its file. I take the whole region out and give the two types their own home.

The moved code must stay in namespace ComponentEngine under the same names, so every caller compiles without edits. Both comparison directions must carry over exactly, including the null checks that return 0; flipping CompareTo would quietly make the AI target the lowest-threat unit. Only one definition of each type may exist in the project, or the build fails on a duplicate. A test should check that sorting a Hatreder list leaves the largest iHaterd first, and that a move's type still reaches FinishMove unchanged.